The static vendor-specific attribute definitions for the Microsoft RADIUS attributes (MS-CHAP-Domain, MS-CHAP-Challenge, MS-CHAP2-Response, MS-CHAP2-Success, the MS-MPPE encryption policy and type attributes, and the send and recv keys) wrap every attribute number in an explicit byte cast. The casts add noise and probably trigger redundant-cast warnings. I'd like this cleaned up, alongside similar redundant casts elsewhere in the message handlers, so the definitions read plainly. Vendor ID, attribute numbers and names must stay exactly as they are.

Each Microsoft attribute is built with a VendorSpecificAttributeType constructor that takes vendor ID 311, an attribute number, and a display name. Every attribute number is written with an explicit byte cast: 10, 11, 25, 26, 7, 8, 16 and 17. These are compile-time integer constants, and all of them are well inside the byte range. C# converts such a constant to byte implicitly when it fits, so the casts probably add nothing. The same cleanup applies to a couple of other redundant casts nearby: a cast to IDisposable before calling Dispose on the LSA handle, and a cast to IMessageHandler on a handler that already has that type.

The simplest fix is to drop the casts and pass the bare literals. I don't want to change the constructor's parameter type or add a new overload, because that widens the change for no benefit. The one thing I need to check first is whether VendorSpecificAttributeType has several constructors that differ only in the second parameter's type, for example byte and int. If it does, the bare literal could bind to a different overload than before. That would quietly change behaviour, and the cast would not actually be redundant. If there is just one constructor with a byte parameter, the compiled result is the same.

The attribute numbers are protocol values, so a test should confirm that each static field still reports vendor 311, the same type code (10, 11, 25, 26, 7, 8, 16, 17 respectively) and the same name string. The nearby MPPE constants, the encryption policy values 1 and 2 and the 128-bit stateless types value, stay unchanged. Beyond that, a clean build with no new warnings is the main check.